With the normal (non-ISO) week definition, the last days of December that fall in the same Monday-to-Sunday week as the next 1 January get a different week number than the January days of that week. Calendars should show one week number per week, so that whole week must be week 1 of the new year.

For the non-ISO case, GetWeekOfYear currently calls CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with CalendarWeekRule.FirstDay and Monday as the first day. That rule restarts counting at 1 January, so a week that spans the new year is split. For example, Monday 28 December 2026 gets the old year's last number, while Friday 1 January 2027 gets 1. The rule also disagrees with WeekAndYearToDate, which should give 28 December 2026 as the start of normal week 1 of 2027 (still to confirm).

I will count from the Monday of the week instead, using EnsureMonday, which I need to check goes backwards. If that Monday plus six days falls in a later year, the week is week 1. This covers late-December days and early-January days whose Monday is in the previous year. Otherwise I take the day difference from WeekAndYearToDate(weekDefinition, 1, date.Year), divide by 7 and add 1, so the two helpers stay consistent. A test should pin down 28 December 2026 as normal week 1, the matching WeekAndYearToDate results, and ISO week 53 for 1 January 2027.